The UI tests for the player page each answer dialogs in their own way. One test builds its own polling timer to fill in the login flyout, others borrow a helper that lives on a different test base class, and the lookup of the saved manager config file is copied into several places. The page tests also carry a slow upload-cancel check that is better covered closer to where uploads start, plus a login assertion unrelated to what that test is about. These page tests should use the one shared way of answering dialogs and finding the saved config, and they should keep only checks that belong to them.

Right now `PasswordTypedWithoutRememberMeIsNotSaved` wraps `LogIn()` in a `using` block around a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for the first `FlyoutDialog` and fills in `UserPasswordUC` with "admin" and "secret". It leaves Remember me unticked and sets `DialogResult.OK`. It never checks that the dialog is visible. The other tests in this class answer flyouts through `PlayerPageTestBase.Answer<FlyoutDialog>`, an internal static on another class, which does filter on `f.Visible`. So one file has two different ways to do the same thing, and the hand-rolled one is the looser of the two.

I want a single dialog-answering helper in `UiCollection`, next to `Pump`, `Field` and `Call`, which every UI test class can already reach. Leaving it on `PlayerPageTestBase` would mean classes that probably don't derive from it keep reaching across with a qualified name. The flyout tests elsewhere have their own copy of the same timer loop as well. The shared version disposes its timer once it finds a visible match and returns the timer, so a caller that might not see the dialog can still stop the polling. Here the login dialog is expected every time. If it never shows, the assertions fail anyway, so I don't need to keep the returned timer.

For the password test, I arm the answer and then call `LogIn()`, in that order. The timer only fires while the UI thread is pumping messages inside the modal flyout, just as the `using` version relied on. The assertions stay the same: the user name is "admin", `player.PlayerPassword` stays empty, and "secret" does not appear in the saved manager config. The config path comes from the `Directory.GetFiles(..., "*ManagerConfig.xml", ...)` lookup, which is repeated in at least one other test file. I'm giving it a shared property so both places read the same file the same way. The three remaining `PlayerPageTestBase.Answer` calls in this class, including the one inside the private `Answer(DialogResult, Action)` helper, switch to the shared helper with no change in behaviour.

I'm dropping `LongUploadIsCancelledFromTheWaitPanel` from this class. It pushes a 50,000,000-byte file through `page.SendRequest` with a `FileSendRequest`, clicks `btCancel`, waits for `panelWait` to hide, and then checks that the file never reached the player's Files folder. That exercises the request plumbing directly, not the path a user takes. The playlist tests are getting a stronger version. It adds the item through the region control, waits for the page to be read first so a late reply can't end the wait panel early, answers the error flyout that follows the cancel, and then checks that the item is gone and that a later item still reaches the player. Keeping both would only double one of the slowest tests.

The login test also asserts that `page.licenseKeyData` is null. That has nothing to do with renaming the player through `PlayerConfigUC`, which is the point of that test, so I'm taking it out and leaving the user-name check.

What has to hold afterwards: every dialog these tests answer is found only once it is visible. The password test still proves that an unticked Remember me keeps the password out of both the player object and the saved config. No test in this class depends on a helper owned by another test base. I also need to check that nothing else still calls `PlayerPageTestBase.Answer` or the removed `Find` before they go.